When importing GAEB XML 3.2 service specifications, a nested group whose VAT matches the project default does not take that rate if its parent group set a different one. It wrongly inherits the parent's rate instead. Each group's effective tax rate should be correct.

Right now the group's tax rate comes from one comparison. If `Totals.VATSpecified` is true and `VAT * 0.01m` differs from `_serviceSpecification.ProjectTaxRate` by more than 0.0001m, the group's own rate is used. Otherwise `_parentServSpecTaxRate` is used. The comparison always looks at the project rate, even though the fallback is the parent's rate. So take a child group that explicitly states the project VAT, say 19%, inside a parent that overrides to 7%. The child matches the project rate, falls through, and gets 7%. That is wrong.

The fix is to compare against the rate the group would otherwise inherit: `_parentServSpecTaxRate ?? _serviceSpecification.ProjectTaxRate`. Then a group only records its own rate when it actually changes the effective one. When it doesn't, inheriting the parent value is equivalent, and that includes null at top level meaning the project default.

Tests should cover four cases: the nested case above, a child equal to its parent's override (it still inherits), a top-level group equal to the project rate (it stays null), and a group with VAT unspecified.